In a horizontal bar chart with DrawLinesToLabels on and an inverse horizontal axis, the line to a label still ends on the edge that LineSide names, as if the axis were not inverse. It should end on the opposite edge, as already happens for inverse vertical axes. Lines should meet labels in the same way whichever direction the bars run.

When the renderer works out where the line to a label ends, it takes the label's layout slot as a rectangle. For a vertical area with an inverse vertical axis it already swaps the edges, so Bottom uses the label's top edge and Top uses its bottom edge. The horizontal, inverse case also has a switch on LineSide, but there Left maps to labelRect.X and Right to labelRect.Right. That is the same mapping a non-inverse axis would give, so the horizontal half of the mirroring was never done. The fix is to swap those two cases so Left ends at the label's right edge and Right at its left edge, both at the vertical centre. I'll also reword the comment so it covers both orientations. Changing each case keeps the code in the same shape as the vertical branch, which I think is easier to follow than mirroring the whole rectangle.

The test builds a horizontal area with an inverse horizontal axis and one bar. It sets LineSide.Left, a transparent background and a 20-pixel right padding, so the empty space near the label's right edge has no text in it. It then checks that a pixel just inside that right edge, at the label's centre height, is the red line colour.